Several parts of the add-in keep their own copies of the same low-level logic. Reading the segment pairs out of a bilingual project file, opening or creating a file-based translation memory, and gathering the user's terms are each written more than once, in slightly different ways. The shared bilingual segment collector also has an empty paragraph handler, so anything relying on it gets no segments. I want each of these done in one place that TM matching, QA and revision tracking all use, so they behave the same and a fix in one place reaches all of them.

The TM match processing loop reads each file through its own private ReadSegmentPairs. That method builds a converter with DefaultFileTypeManager.CreateInstance(true).GetConverterToDefaultBilingual, attaches a nested SegmentPairCollector, parses, and returns the list. The shared collector in BilingualProcessing should do the same job, but its ProcessParagraphUnit is empty, which is probably why this copy was written in the first place. I'll make the shared collector add every pair from paragraphUnit.SegmentPairs to _segmentPairs and still call base.ProcessParagraphUnit so the pipeline keeps going. Then I'll switch the loop to ProjectFileConversion.ProjectFileHelper.ParseBilingualSegments, which fills a list that the caller passes in. After that I can delete the private reader, the nested class and the IntegrationApi using. I still need to confirm that the helper goes through that same collector.

The QA module's LoadTranslationMemory opens the file if it exists. Otherwise it creates a TM with source- and target-word fuzzy indexes and RecognizeAll, then saves it. TmProcessor already has OpenOrCreateTranslationMemory with a createNew flag, so I'll make that method internal static and have QA call it with the default createNew of false. Making it static only works if it doesn't touch instance state, so I need to check its body. I also need to check that its creation settings match what QA used to build. Otherwise QA quietly starts creating differently indexed TMs.

Revision tracking has its own GetUserTerms. It merges text-file, MultiTerm and AI-extracted terms that have a translation, adds the glossary-used file, and dedupes case-insensitively. I'll replace it with QaTranslationWorker.UserTermPairs, after ProjectMonolingualTranslationWorker.InitializeCustomTerms loads the project's stored terms. Tests should check that parsing a bilingual file returns every segment pair, in order, and that the QA loader reopens an existing TM and creates a missing one with the right languages. They should also check that merged user terms still skip untranslated entries and dedupe case-insensitively.